The SellaliaUpdate tests and the AlraTec "update now" test both read and rewrite the same default update settings file. When xunit runs them in parallel, they step on each other. The SellaliaUpdate test also looks for a log file name the updater no longer writes. Make these tests reliable.

SellaliaUpdateTests holds `ConfigurationXmlStore<UpdateSettings>.GetDefaultStorageFilename()` as a field. As an IDisposable, it probably restores that file afterwards. The reworked AlraTec test now runs the real built updater. It sets `UpdateRecurrence.LastDate` to an old value, waits for the updater to record its run, and writes the shipped bytes back at the end. Both classes touch the same file, so xunit's default parallelism across classes could let one test's restore wipe the other's changes mid-run. The fix is to put SellaliaUpdateTests in the same "UpdateSettings" collection that the AlraTec update-now class joins, so they run one after another. That is simpler than copying settings to separate paths.

The log lookup also has to change. The updater's log is now matched with `*_lgcmcupdate_*.csv` on the AlraTec side, so here I match `"*_lgcmcupdate_" + process.Id + ".csv"`. Keeping the process id makes sure I pick up only this run's log, not one left by the AlraTec test in the same folder.